The award and play-time tracking code refers to game states by names (MainMenu, Gameplay) that disagree with the names the rest of Episode 101 now uses for the shared game states. It should follow the common naming so the project builds and tracking behaves consistently.

Right now the update loop adds elapsedTime to gameplayTime whenever the current state is not GameStates.MainMenu. It grants "MithraE1C1_SecretRoom" only when the state is GameStates.Gameplay and the current scene id matches chapter1SecretSceneId, compared case-insensitively. Other Episode 101 code spells the playing state as GamePlay, GameWorld or Play, and those are all moving to Common.Logic.GameStates.Playing. So this file has to move too, or it will probably stop compiling. The secret-room check becomes a straight rename to Playing, and the scene comparison stays as it is.

Play time is less clear-cut, because there is no MainMenu to rename. I plan to exclude None instead, on the guess that None is the idle or menu state. That mapping still needs a check against the enum. If None means something else, play time would also count while in menus. A test should pin two things: time accrues in Playing and in non-play states such as dialogs or pauses but not in None, and the award fires only in Playing inside the secret scene.